When a user copies a definition record, such as a tare card, that another user has deleted in the meantime, Copy still tries to open the detail form. It should open nothing, which is what Modify and View already do for a record that no longer exists.

In the backoffice base, Copy(pRecordId) calls copyData, which is expected to set currEntity. It then creates the modal detail form with a title built from the Copy process description and currEntity.Caption. If the record has been deleted since the list was loaded, copyData probably leaves currEntity null. The caption access then fails, or at best a detail form opens for a record that is gone. Modify and View already refuse to open in this case, so Copy is the odd one out.

The smallest fix is to check currEntity right after copyData and return early when it is null. That keeps copyData's contract as it is and matches the comment that copyData must set currEntity. Whether Modify and View also show a message still needs a look, so that Copy behaves the same way. The test adds an active tare card, focuses it in the tare definitions list, deletes it through a separate context, clicks copyBarButtonItem, and asserts that no dialog or detail form appears.